The feed URL builder still switches on the old organisation type names, Cloud and Server. The organisation type members are being renamed to AzureDevOps and DevOpsServer. This code has to follow that rename so it compiles and keeps building the same feed URLs for both kinds of organisation.

This code picks a feed URL by switching on the organisation type. For cloud organisations it takes the name from the organisation's URL components and builds a URL on the separate package host, with project and feed name inserted. For self-hosted servers it starts from the organisation's own URL. The case labels use OrganisationType.Cloud and OrganisationType.Server. The enum members are being renamed to AzureDevOps and DevOpsServer. Those names read more clearly, and the new provider factory contract already takes an OrganisationType, so every switch needs the new labels or the build breaks.

I only change the two case labels and leave both branch bodies exactly as they are, so the generated URLs stay the same. I'm not adding aliases to the enum, which would leave two names for one value. Other switches and comparisons on this enum probably need the same rename, and that still needs a search across the project. A test should confirm that both organisation types still produce the same feed URL as before, including the self-hosted case where a trailing slash on the organisation URL must not lead to a double slash.